The loading/intro game state (logo and warning screens, plus the loading percentage text) no longer builds now that the project is moving from XNA 3.1 to XNA 4.0. It still uses the old render-target constructor, the indexed SetRenderTarget calls, RenderTarget2D.GetTexture, and the SpriteBatch.Begin overload that takes SpriteBlendMode and SaveStateMode. All of these are gone in 4.0. The screen needs to compile against the new framework and still look the same: the logo and warning fade in and out over black, and the loading text is drawn with ordinary alpha blending.

In PreLoad this state creates a 1280×720 RenderTarget2D with the 3.x signature, passing a mip-level count of 0. In the draw path it binds that target to slot 0 and clears to black. It then draws the logo or warning sprites inside a SpriteBatch that begins with SpriteBlendMode.AlphaBlend and SaveStateMode.SaveState. After that it unbinds slot 0, calls GetTexture to get a Texture, and draws that texture to the back buffer tinted by LogoAlpha or WarningAlpha. XNA 4.0 drops every one of those APIs. SetRenderTarget takes only the target, RenderTarget2D is itself a Texture2D, the constructor takes a mipmap bool plus an explicit DepthFormat, and SpriteBatch.Begin takes a sort mode and a BlendState.

For the render target I pass false for mipmaps and DepthFormat.None. Nothing here is depth-tested, and 0 levels in 3.x probably meant no extra mips anyway. I leave the usage at its default (discard). The target is cleared every frame before drawing, and its contents are read right after unbinding, so nothing depends on them surviving a rebind. The gameplay state elsewhere is different: it reads its target back mid-frame and really does need PreserveContents. For the texture, assigning RenderTarget directly to Texture replaces GetTexture. Texture keeps referring to the live target, but that is fine here because it is only drawn after unbinding.

The blend state is the subtle part. XNA 4.0 defaults to premultiplied alpha, and BlendState.AlphaBlend assumes premultiplied input. The fade works by putting the alpha in the tint color, new Color(1f, 1f, 1f, alpha). Under premultiplied blending that would leave the RGB at full strength and produce additive-looking brightening instead of a fade. BlendState.NonPremultiplied matches the old SpriteBlendMode.AlphaBlend semantics, so I use it for all three Begin calls to keep the old visual behaviour with the existing content. The same substitution goes into the other draw managers and states so the whole game blends consistently. SaveStateMode has no equivalent in 4.0, so any code that relied on render states being restored after SpriteBatch.End probably needs a look, especially the particle systems.

I also drop the unused DeRail_2D.Helpers using. To verify, the state must compile, and at the start, middle and end of each fade the logo and warning should fade smoothly from and to black without brightening or artefacts. The loading percentage text should render with correct edges.